When someone signs up, the language they pick in the sign-up form is never stored on their account, so the new user does not get the language they chose. The chosen language should be saved at registration, and the sign-up test should confirm it.

The sign-up form fills listLanguages with every language code from data.GetLanguages(). It adds an entry to pickerLanguage only when GetTranslationText returns a non-empty name for that code. That means any code without a translation makes the two lists drift apart, so pickerLanguage.SelectedIndex cannot be trusted as an index into listLanguages. The request payload sends email, password, country_id and farm_profile but never a language, so the chosen language is dropped. I want to add the code only when its name is actually shown in the picker, which keeps both lists in step, and then send listLanguages[pickerLanguage.SelectedIndex] as "language". Mapping the display name back to a code afterwards would be weaker.

In the test, I select "Español" by finding its index in the picker items rather than hard-coding a position, because the item order depends on the data. Then I assert that the stored user has language "es_AR". That pins the whole path from picker to saved user, including the index alignment. The server side that accepts and stores the field still needs a look.